When Config.ExportWeightingToFile.Automat is set to Yes, a finished weighing should be appended to Weighings.txt on the pendrive without the operator doing anything. Today nothing happens automatically. Because the export runs in the background, a failure must not interrupt the operator with a dialog.

The class already exports weighings through ExportToFile, which handles a failure by calling Pue7MessageBox.ShowSingle with Etxt.msgBladOperacji. That suits a manual action the operator chose, but not a write that runs after every weighing. If the pendrive is missing, each weighing would raise a dialog. So I am adding a separate method instead of reusing that one. It opens a StreamWriter on G.PendrivePath + "Weighings.txt" in append mode with UTF8 encoding, writes one line from WriteToString(), and on an exception only calls Pue7Util.AddExceptionToErrorLog.

The caller sits right after G.dbWazenia.Add and WazenieRoznicowe, inside a check on Config.ExportWeightingToFile.Automat == ENoYes.Yes. At that point the weighing already has its id and any difference-pairing data. I still need to check whether G.PendrivePath ends with a separator, and how ExportToFile itself builds the path. A test should confirm three things: each weighing appends exactly one line, an existing file is kept, and a missing drive only logs the error.